Re-importing a delivery order into an invoice that has already been saved leaves the old lines behind. When the user edits a saved invoice and clicks Import D.O., the form asks "Need to clear details before importing D.O, please confirm to clear details". After the user confirms and saves, the cleared lines, such as a taxed line typed in earlier, are probably still in the database. They still count towards the invoice's tax and still post to the ledger. After the save, the invoice should hold only the lines the form shows. Its tax and ledger postings should come only from those lines.

The server's save for AR invoices runs in one transaction. It calls ServerDB.SaveTables on TRN_ARINV and TRN_ARINVD, then, for each invoice, reverses the ledger and reposts it with APARPostARInvoice. That works when the client dataset carries deleted lines as Deleted rows. Import D.O. clears the existing details and then accepts those deletes, so the cleared lines simply vanish from the dataset. SaveTables never sees a delete for them, and the rows stay in TRN_ARINVD. The repost then picks them up again, so the invoice keeps its old tax amount and its tax account posting.

The fix goes in the server save rather than in the import. After SaveTables, I go through each modified TRN_ARINV row. I query its lines in the database and delete any ARINVDNO that FindByARINVDNO cannot find in the incoming TRN_ARINVD table. This has to happen before the ledger is reversed and reposted, so the posting sees only the surviving lines. I could change the import so it leaves the deletes pending, but the form probably accepts them for its own reasons. Reconciling on the server covers that path without touching the import. I rely on two things that still need checking. First, SaveTables has to refresh the keys of newly inserted lines, or the new lines would look missing and be deleted. Second, the header row has to be modified whenever lines are cleared; the import changes the tax codes, so it probably is. New invoices have no stored lines, so they are unaffected.

The test extends ImportDeliveryOrder. It edits the saved invoice, adds a line for the second item at 50, saves, and checks that TAX_AMT1 is 3. Then it re-imports the same delivery order, confirms the clear, and saves. It pins down that the database line numbers equal the grid's, that there are 2 lines, that TAX_AMT1 is 0, that the tax account has no ledger posting, and that account 2100 gets 350.